The DevEx version of the create-database dialog still uses the old names for the database type and the help context. It no longer matches the shared enums that the rest of the project now uses, where the LocalDB option is `SQLExpressLocalDB` and the help topic for creating a MultiBaseCS database is `SQL_Server_MultiBaseCS_Datenbank_anlegen`. As a result, the dialog probably fails to build. The dialog needs to compile again and behave as before: LocalDB and SQL Server creation still go to the right instance, the header text is the same, and both help buttons still open the create-database help topic.

This form branches on `DataBaseType` in several places. It checks whether the database already exists, creates the `Database` object on either `SQL_Server_LocalDB` or `SQL_Server`, and picks the server for the `WarteBis` poll. It skips login and user setup for LocalDB, resolves the target directory (`_App.Version.LocalDBPath` versus `SQL_Server.MasterDBPath`), and sets the header text. The LocalDB branch is always written as `clsEnums.eCreateDataBaseType.LocalDB`. Both help handlers pass `clsEnums.eHelpContext.frmMultiBaseCSDataBaseCreate`. The other create-database form now uses `SQLExpressLocalDB` and `SQLServer`, so the names in this file have fallen out of step with the shared enums.

The cause is a naming mismatch, not a logic error. The branches themselves are correct; they only refer to members under names that probably no longer exist, or no longer mean the same value. The `SQLServer` cases here already use the current name. Only the LocalDB member and the help context need to follow.

I could keep the old names alive as aliases in `clsEnums`, or add a second help-context entry pointing at the same topic. That would spread two spellings for one value across the code base, and the sibling forms are clearly moving to a single set of names. So I update the references in this form to `SQLExpressLocalDB` and `SQL_Server_MultiBaseCS_Datenbank_anlegen` and leave the enums as they are. I still need to confirm that `SQL_Server_MultiBaseCS_Datenbank_anlegen` maps to the same help page the old context did, so the user lands on the same topic.

Every LocalDB reference has to change together, because a missed one either breaks the build or quietly routes LocalDB down the wrong path. The easiest one to miss is the `If(...)` that chooses the server for the existence poll. If it kept comparing against a stale value, a LocalDB database would be waited for on the full SQL Server instance and the wait would time out. Another is the empty `Case` in the login section, which exists only so LocalDB gets no login or user. Both help handlers, the footer button and the title-bar button, must keep opening the same context. I also want to search the project for any remaining use of the old LocalDB name or the old help-context name outside this file.

A test should pin down that the form builds. Choosing LocalDB should give the header "Neue MultiBaseCS Datenbank anlegen (LocalDB)", take its path preview from `LocalDBPath`, create the database on `SQL_Server_LocalDB`, and wait on that same instance. The SQL Server route should still use `MasterDBPath` and `SQL_Server`. Both help buttons should raise `SQL_Server_MultiBaseCS_Datenbank_anlegen`.